The camera-sequence test checks the wrong things. After the door-opening sequence it asserts the camera's local z distance, when what matters is that the sequence leaves the camera rig exactly where it was before. The zoom distance is also never checked after a win-item sequence run with `false`. The test should confirm that each sequence puts the camera back the way it found it.

Right now `CameraSequencesHoldInputUntilTheyEnd` waits only 0.3 seconds and then starts `PlayerOpenDoorSequence`. After input comes back on, it compares `scene.camera.transform.localPosition.z` with -6 - zoom * 2.5. Only after that does it record `rig` from `cameraHandler.transform.position`, and it uses that value for the later win-item checks. So nothing checks whether the door sequence moves the rig. I want to wait 2.1 seconds so the rig has probably finished settling, record `rig` before the door sequence, and assert after it that `cameraHandler.transform.position` equals `rig`. The existing win-item assertions can keep using that same captured value.

I still want the zoom-distance check, but it belongs somewhere else. I'll build a fresh scene with `Scene.Build()` so the earlier sequences leave no state behind. Then I wait 0.3 seconds, call `PlayerWinItemSequence(false)`, wait 6 seconds, and assert that the camera's local z is back to -6 - zoom * 2.5 within 2 decimal places. No production code changes with this. The test should pin down two things: the rig position is unchanged across sequences, and the camera ends up back at its zoom distance.